The paged comparison grid components have accumulated many tiny members that are nothing more than one-line forwarders: returning the params grid, recomputing page counts, checking records in and out, returning PK values for a column, getting the comments library entry and mappings, updating mappings, and applying the mismatches profile. Each is spelled out as a full block body, which pads the files and hides the members with real logic. I'd like these trivial wrappers written compactly and consistently across the grid components. Behaviour, signatures and accessibility must stay exactly as they are.

In this component a group of members have block bodies that contain a single statement. FindDataGridView returns paramsDataGrid. CalculateNumberOfPages calls PageLayout.CalculateNumberOfPages with the filtered left and right-only ID counts, RECORDS_PER_PAGE and three out fields. CheckInRecords and CheckOutRecordsByExpressionEditor hand off to LiveWorksheetCheckOut. GetAvailableValuesForColumn ignores columnName and returns GetAllPKValues(headerItem). GetCurrentCommentsLibraryEntry asks currentProfile for the entry keyed by comparisonID. GetCommentsMapping returns commentsMappings. UpdateMappings and ApplyMismatchesProfileToAllRecords call PagedGrid helpers on dc.DataGridMultiRowModel.ListItems. Nothing here is broken. The issue is noise: the braces and return statements cost three lines each and bury the methods that actually carry logic, such as BuildViewForPage and the scroll-into-view method.

I plan to turn each of these into an expression-bodied member and to do the same in the sibling grid components, which hold near-identical copies of FindDataGridView, CalculateNumberOfPages, getPKHeadersList and GetAvailableValuesForColumn. That keeps the family consistent. Another option is to pull the duplicates into a shared base class, and the repetition across the siblings does hint at that. It would be a much larger structural change, though, and the CalculateNumberOfPages variants differ: some pass filteredLeftRecordIDs and filteredRightOnlyRecordIDs, others pass filteredLeftOnlyRecordIDs and filteredRightRecordIDs. So I will leave the structure alone and change only the syntax. Methods whose bodies hold more than one statement, such as the one ending in ScrollIntoViewWithPagination, keep their block bodies.

The conversion has to stay semantically identical, so I am checking the edge cases. The out arguments in CalculateNumberOfPages still write to the same fields. CheckInRecords keeps its optional parameter checkInInBackground = true, and its lambda still captures curPageNumber when it runs, not when the method is called. The edited => expression = edited lambda still assigns the field. Void methods stay void, because an expression body on a void method simply discards any result. Access modifiers stay as they are: FindDataGridView is public, CalculateNumberOfPages is private. The CkeckOut identifier is misspelled, but I leave it alone, because renaming it is outside this task and would ripple to other code.

Alongside this, the sibling files swap StatusMetrics.ShowSummary, ShowStatuses and ShowComments for PagedGrid equivalents. Those PagedGrid members need to exist with the same signatures, including the ref parameters and the bool? result assigned to ComparisonSummary.IsChecked. I still need to check where they are declared and whether StatusMetrics ends up with no callers. The sibling ViewChanged, which branches between SetDefaultFilter and ClearFilters, is also being reshaped, and I have to make sure it keeps that branching on startWithMismatchesOnly.

No new tests are needed for a purely syntactic rewrite, but the existing behaviour should stay covered. Page counts for a given number of filtered records must not change, including the size of the last left page. GetAvailableValuesForColumn must return the PK values no matter what column name it is given. Applying the mismatches profile must still touch every list item. For the summary path, the IsChecked result must keep deciding whether the summary row is shown, so the row height is auto when the summary is shown and zero when it is not. A clean build plus the existing grid tests should confirm it.